The navigation bar has no test showing that picking an item in it actually opens that item's screen. When a user selects an entry such as "Variants" in the building-simulation module, the request to launch the native screen for that entry should go out, carrying the selected item's id. Without this check, the tree or its wiring could be broken and nobody would find out until manual testing. Please add GUI-level coverage for the navigation bar that selects a node and confirms the matching screen is requested. It should run the same way as the other screen tests.

The screen tests open views through ScreenHost and drive them by finding controls. The only control finder today is Item, which looks for a Button by its text. Nothing covers the navigation bar, and its entries live in an Infragistics UltraTree, not in buttons. The launch path probably goes through a LaunchNativeItemEvent published on the host's event aggregator with a UserControlInformation payload. I still need to check how NavigationBarUserControl reacts to a change in selection.

I plan to add a general recursive helper, All, that flattens a control's descendants. Writing another finder shaped like Item just for trees would be narrower than needed. With All I can take every UltraTree in the view and ask each for GetNodeByKey("Variants"). Single over the non-null results makes sure the key shows up exactly once. If the bar ever has more than one tree, this still works. If the key appears in two places, the test fails loudly. The test activates BuildingSimulation first, in a licensed host, because the tree's contents probably depend on the active module. It subscribes to LaunchNativeItemEvent before opening the view. It then sets node.TreeView.SelectedNode, which is the closest thing to a user click that fires the tree's selection handler. Finally it asserts that launched.Id is "Variants". If nothing is published, launched stays null and the test fails there. Whether the event fires on the same thread needs checking, but the other event-based tests suggest it does.

The new test needs using directives for the Navigation and MdiParentView presenter namespaces and for UltraWinTree. Separately, House goes from private to internal so that another test class can reuse that fixture. Its body stays as it is.